The front end has drifted from the backend's current contracts. Payment method and order enum members have been renamed, and the request records now use different property names. Because of this the link-method modal and related screens no longer build or send valid requests. The front end needs to be aligned with those shared definitions so that linking a payment method to a gateway works again.

LinkMethodModal defaults linkMethod to PaymentMethod.Boleto, both as the field's initial value and when the form resets. It then builds CreateMethodGatewayRequest with a named IsActive argument. The shared models probably no longer match either of these. The request record now appears to expose Active, and the linkable set in PaymentLabels.LinkableMethods is Pix, Tap, CreditCard and Online. Boleto is not in that set, so it is no longer a sensible default and may not exist any more. I'll default to Pix in both places. The reset then preselects candidates from GatewayOptionsFor(Pix), and Guid.Empty still signals that no compatible gateway exists. I'll rename the argument to Active. The priority clamp to a minimum of 1 stays as it is.

The same rename reaches other places: GatewayModal loses Logo and uses Active, PaymentModal moves to Tap, ChangeFor and ExternalReference, and OrderDisplay uses ReadyForDelivery, Finished and Food99. Any remaining references to old member names still need a look. A test should pin down that opening the modal selects Pix and preselects its first compatible gateway, and that saving sends Active true with the priority clamped to at least 1.